The Clicked enum has grown duplicate, unclear members: Ok, SaveAs and built all mean "create a new document", Error duplicates ErrorStatus, and Next and SendComplete are vague. Form workers should report meaningful, distinct actions so the host handles each one consistently.

Today the update-request form's SaveBtn_Click raises Ok when a new request has no header ID, and Save otherwise. SendBtn_Click raises the same Ok-or-Save event first. It then raises SendComplete, but only if the header ID is set and the host did not set the result to Error. Other forms use SaveAs or built for the same "add new document" case, Savecurrent for saving an existing one, and Next for preparing an answer. That makes the host's dispatch ambiguous. I'm moving every worker onto the clearer names: AddDocument, SaveDocument, Send, PrepareAnswer, Update, TrainingUpdate and ErrorStatus. Then I'm removing the old members from the enum. Ok itself stays, because other code probably still uses it.

In this test file, the save test should expect AddDocument for a new request. The send test should expect Save followed by Send. The RequestedVersion checks stay unchanged. I also need to check that host dispatch code handles the new values. RegistrationForm must keep its explicit value of 11 after the deletions.